The debug window's setup code, and several other hotfix scripts, are cluttered with casts that do nothing: component references from the BaseMono extra data are re-cast to Component before `.gameObject` is read, and in other files int values get cast to int and float values to float. This noise makes the UI binding harder to read and review. It also hides which types the code really depends on. I want these lookups and expressions written plainly, with no change in behaviour on any platform (VRPlayer, Desktop, Vive and the other desktop-style modes).

When the debug window starts up, it sets Instance and then binds its UI fields from `BaseMono.ExtralDatas`, so it avoids searching the hierarchy. Slot 0 is the main `text`. In VRPlayer mode, slots 1 to 3 feed `vrInputField`, `text_playerPos` and `versionInfo`. In the desktop-style modes, slots 1 to 4 feed `inputField`, `dstTest`, `text_playerPos` and `versionInfo`. Every one of these reads has the form `(parama as Component).gameObject.GetComponent<...>()`. The `as Component` adds nothing if `parama` is already declared as a Component. Other scripts use the same `parama` with a hard `(Component)` cast, so the pattern is the same across the project.

I want to drop the `as Component` wrapper and call `parama.gameObject` directly. This only compiles if `parama`'s declared type exposes `gameObject`. I still need to check that declaration. If it is Component or a subtype, then `as` could never have produced a null that direct access would not. So the behaviour stays the same. A null slot throws a NullReferenceException either way, and a missing component on that GameObject still gives null from GetComponent. I am keeping the per-branch slot numbering and the "VR layout has no target-id slot" comment as they are, and `inputField.caretBlinkRate` and `dstTest.text = ""` keep running on the same objects.

The same cleanup covers the companion scripts. These include the `(Component)` casts before GetComponent<Animator> and GetComponent<NetworkObject>, the `(int)` on a byte that is already promoted by `+ 1`, and the `(int)` on values that are probably already ints in the time formatting and the JSON "code" lookup. I need to confirm that `GetValue("code", -1)` returns int and not JsonData. Integer division in FormatTime must stay integer. To check, I would open the debug window in both VRPlayer and Desktop modes. Each field should bind, `dstTest` should start empty, and FormatTime should produce the same strings for sample second counts.